Co-lawyer link checks never succeed. A restricted user who is linked to a customer only through the sharing table never sees that customer, and "no link" is reported whenever a link has to be looked up. The set for a linked entity type found at run time should be obtained and queried so that these links are recognised. The same fault sits in the equivalent helper in other view models and should be fixed there as well.

Today InvokeDbSetByType looks for a method on DbContext named "Set" that is not generic and takes a single parameter of type Type, then invokes it with the CLR type. As far as I know, EF Core's DbContext has no such overload, because its Set methods are generic. So the lookup probably always comes back null. The caller then gives up with false, and the dynamic co-lawyer check never finds a link. Nothing throws, so the failure stays hidden. The fix is to find the generic method definition named Set that takes no parameters and close it over the entity type with MakeGenericMethod before invoking it. Requiring zero parameters matters, because it avoids picking the overload that takes a name string. The returned DbSet should still cast to IQueryable for the rest of the check.

If the CLR type breaks a constraint on T, MakeGenericMethod throws. The existing catch turns that into null, and the caller returns false, which is the same failure path as before. The same helper exists in other view models, and I will apply the matching lookup there too, along with the comments that describe it. A test should show that a restricted user sees a customer linked only through a co-lawyer row, and does not see a customer with no such row.